A filter built in the editor is not counted the way the user defined it. Its street action rows, its hand-strength card with cells joined by AND/OR, and its preflop range each have to be assembled by hand before a filter can be compiled, and the preflop range is never checked at all. I want the program to run processed hands through every saved filter exactly as its editor made it, so that a player only matches when their hole cards fall inside the chosen range.

Right now `CompiledFilter.Create` takes the `Filter`, a sequence of street and action-row pairs, and an optional `HandStrengthProxy`. Every caller has to pull those apart from the filter itself. The RFI test, for example, builds the preflop row pair by hand, and nothing builds a proxy from the filter's hand-strength card. I want a single static entry point that takes a `Filter` and compiles it. With that in place, the statistics side can map the repository's filter list through it and count hands against all of them.

For hand strength, when `filter.HandStregth` is not default, I put each card cell into the proxy under the names "c0", "c1" and so on. I join the names with the operator that sits between neighbouring cells: `Operators[i-1]` links cell i-1 to cell i. `Or` becomes " || " and anything else becomes " && ". If the operator list is shorter than expected, I fall back to "&&" rather than index past the end. The resulting string goes into the proxy's expression property, whose spelling is unclear but which I keep as it is. When the card is default, the proxy stays null, as it is now. The streets come straight from `filter.Streets`, each paired with its `ActionRows`.

The player match then needs one more condition. An empty `PreflopRange` means no restriction. Otherwise the player must have `PocketCardsHoldem`, and its preflop cell number must be in the range. Players whose cards are unknown therefore fail any non-empty range, which I think is right. The RFI test should build its filter through `GetOrCreateStreetOptions` and the new entry point. Tests should also pin down the operator joining, including a missing operator, and show that a range excludes players outside it and those without known cards.